The mod manager sends a hardcoded "1.4.10" as its version in outgoing request headers to Nexus Mods and the update check. That string goes stale whenever the plugin version is bumped, so services see the wrong client version. Headers should always report the plugin's actual version.

Right now the Nexus request sets the "Application-Version" header to the literal "1.4.10". The updater's GitHub check and its download request likewise send a "User-Agent" of "NomadModManager/1.4.10". Nothing ties these literals to the plugin's declared version, so each release bump has to remember to edit three places. I'd rather read the version from a single source, ModManagerPlugin.Version, so a bump updates every header at once. I still need to confirm that Version is a constant or static string reachable from both classes and that it holds the expected dotted format. The User-Agent becomes "NomadModManager/" concatenated with it.

While I'm in this file I'll also tidy the fully qualified System.Collections.Generic.List<string> in the markup-cleaning routine to plain List<string>, which probably relies on the generic collections namespace already being imported. In the updater, global::System.Collections.IEnumerator can shorten to System.Collections.IEnumerator. A test should check that the header values equal the plugin version and that none contain "1.4.10".